The strategy filter enums are being renamed to one consistent scheme across the mobile infrastructure: Any/All for the "no filter" option, MoreThan… for age and ROI, From… for followers and funds, and OneWeek/OneMonth-style names for ROI periods. The analytics formatter for the strategies-filter-applied event still uses its own names (Null, GreaterThan…, LessThan…), which don't match. It needs to follow the new names so the project builds. The analytics labels sent for each filter choice must stay exactly the same, or dashboards built on them will break.

The extension methods on StrategiesFilterAppliedEvent turn each filter choice into an analytics label. They cover account type, age, ROI period, ROI, followers amount and funds in management. Each one is a switch expression. The "no filter" member maps to "null", each threshold maps to a label like "> 1 week", "> 5%" or "> 1M", and anything else falls to "unknown". The member names in these switches are Null, GreaterThan… and, for ROI period, LessThan…. Those don't match the names the rest of the infrastructure uses. The followers, funds and ROI proto mappers and the age-to-TimeSpan conversion currently say All and MoreThen…, and they are all moving to the new scheme now. This formatter has to reference the same members as everything else, or it won't compile.

The fix is a name-for-name swap inside each switch. I keep every output string exactly as it is, including "null" for the no-filter option. The analytics contract is the labels, not the enum names. I considered cleaning up the labels while I'm here. The ROI period labels read "> 1 week" even though a period is not a lower bound, so they are arguably wrong. But changing them would silently split historical analytics data. That is a separate decision, and it is not part of a rename.

The mapping needs care with several enums. For StrategyRoiPeriod, the type now has OneDay, OneWeek, OneMonth, ThreeMonths, SixMonths, OneYear, TwoYears and All. This formatter only names All plus the week-to-year members, so OneDay and TwoYears will fall through to "unknown". That is today's discard behaviour, not something I'm adding. For StrategyRoi, the twenty-five percent member is spelled MoreThanTwentyFiveFivePercents. The name looks odd, but I have to match it exactly, because the proto mapper already uses it.

Followers and funds also need care. The no-filter member there is FromZero, not Any. The proto mappers treat FromZero as a real range starting at 0, while ROI's Any sends null. Even so, analytics should still report "null" for it, so that label stays the same. For account type I'm moving from Null to StrategyProviderAccountType.All. I should confirm that member exists on that enum, since no other mapper I'm touching references it.

Other code needs to move too. The other filter mappers are being updated to the same names: followers, funds, ROI, age and proto time frame ROI, plus FollowerTimeWeightedRoiRequestService. Any UI bindings, view models or localisation keys that switch on these enums probably need the same update, and I'll check them. I should also check for any persisted values of these enums. If the underlying integer values shift with the rename, stored preferences or serialized events could decode to different options. That's worth a look at the enum definitions.

A test should pin down the full table for each formatter: every enum member maps to its current label string. That way, any future rename that breaks the analytics output fails loudly. It should also cover the fall-through cases. StrategyRoiPeriod.OneDay and TwoYears should produce "unknown", and an undefined value cast into each enum should produce "unknown" as well. Finally, the test should assert that the FromZero, Any and All members all yield "null", since that is the one label most likely to drift.